The voucher filter lookups (cash account, cash flow, customer, currency type and others) hand their paging counts to locals whose names do not match what the paging helper writes into them. Anyone reading or reusing those counts could mistake the page count for the record count. The names should match the values they hold, consistently across every filter handler.

Right now the handler declares RecordCount and PageCount and passes them to BaseGetData.GetList as out arguments in that order. The helper's out parameters probably come as page count first, then record count; I still need to confirm this against GetList's signature. If so, RecordCount actually holds the page count, and the reverse. Nothing after the call reads either value, because the response is built from ds alone through JSONHelper.ToEasyUiGrid. So output doesn't change today, but the mislabel is a trap for the next person who uses them.

I could swap the argument positions and keep the names, but I'll rename the locals to pageCount and recordCount and pass them in the helper's order. That way position and name agree, and the casing fits ordinary local style. The same mislabel sits in every sibling RALLETORVoucher filter handler, so each gets the identical fix. A test should check that the grid JSON for a given page and rows request is unchanged. If a count is ever surfaced, it should also check that recordCount equals the total matching rows.